The Dispose override of this setting-value control touches managed objects even when it is called from the finalizer (disposing is false). It unhooks events, disposes combo box items, clears the data source and disposes child controls. Those objects may already be finalized at that point, which can throw or misbehave. Managed cleanup should only run during explicit disposal.

Today, once the disposed flag is false, Dispose(bool) does several things regardless of the disposing argument. It detaches the Click handlers from buttonRemove and buttonAdd and detaches SelectedIndexChanged from comboBoxValue. It disposes every item in comboBoxValue.Items, clears the items, nulls value and the DataSource, disposes the combo box, and runs DisposeMethodsClass.DisposeCollectionOfControls on Controls. The later components cleanup is already guarded by a disposing check. The event and control cleanup is not. On the finalizer path the referenced managed objects may already be collected or finalized, so touching them is wrong.

The standard dispose pattern says managed state is released only when disposing is true. I am wrapping that whole block in its own disposing check and leaving the existing components block as it is. Merging the two blocks into one would also work, but keeping the change minimal is clearer. The disposed flag and the base call stay unchanged, so repeated calls still pass straight through. A test should check that an explicit Dispose still detaches the handlers and disposes the items. It should also check that Dispose(false) leaves the buttons' handlers and comboBoxValue untouched.